The social tests carry their own private routine for getting a local player into the lobby. It types the lobby lines, then polls until the home screen reports the lobby state or a time limit runs out. That logic is really a player capability, not something that belongs to one test class. Keeping a copy here risks it drifting from how other tests enter the lobby. The friend, guild and chat tests should use the player's shared lobby entry, Player.EnterLobby, so there is one place that defines how a player reaches the lobby.

Today SocialTests has a static EnterLobby(Player, string) helper. It plays RemotePlayer.LobbyLines(nickName), then keeps playing "wait 15" while CUIHomeManager.Ins.HomeState is not HOMESTATE.STATE_LOBBY and a Stopwatch shows under 20 seconds. Finally it asserts the state equals STATE_LOBBY. The friend-search, guild-creation and chat tests each call it for Alice after Bobby, a RemotePlayer, has entered his lobby. This is the only place the file needs System.Diagnostics for Stopwatch.

I want to call EnterLobby on the Player itself and delete the local copy. That keeps lobby entry in one place, which is better than keeping a test-local helper that could quietly diverge. Before relying on it, I still need to confirm that Player.EnterLobby exists with a string nickname parameter and behaves the same way. It should play the same lobby lines, wait long enough, and fail loudly if the lobby never appears. If it only plays the lines without checking HomeState, these tests would lose their guarantee that Alice is in the lobby before tapping buttons. Failures would then show up later and be harder to read.

Once the helper is gone, the usings for System and System.Diagnostics look unneeded. I have to check PlayUntil, though, since it is described as looking at the screen again until the text appears. It may use a Stopwatch, TimeSpan or another System type for its own deadline. If it does, the usings must stay. The GameServer, LANLETEC and Xunit usings stay as they are. The Bobby side of each test is unchanged. It still goes through RemotePlayer.LobbyLines("Bobby") on the remote process.

For verification, the three social tests should still pass as before. Alice should reach the lobby each time before the friend, guild and chat steps run. A lobby that never loads should still produce a clear failure at the entry step, not somewhere downstream.